The startup tests for the main window need to check that a pressure-sensor file with the wrong header is rejected with a message box. Today nothing closes such a box, so a modal dialog blocks the test run. The tests need a way to dismiss these boxes and check what they said.

ImpostaParametriSensorePressione shows a modal message box when a .dec_ps file has the wrong header. Under an STA test that call blocks until someone clicks OK, and nobody clicks it. So the helper module, which today only holds Ui and its registry lookup, needs a small disposable helper. While it is alive, it closes any message box the code under test opens and keeps its text. Then a test can assert on how many boxes appeared. I use a WinForms Timer with a 50 ms interval. Its Tick runs on the UI thread inside the modal loop, so it fires even while the blocking call is waiting.

On each tick I copy Application.OpenForms into a list first, because closing a form while looping over the live collection would change it mid-loop. I match on a type name that contains "MessageBox". Whether the box actually appears in OpenForms under such a name still needs to be checked in practice. I join the text of the box's child controls, which is rough but good enough to count boxes. Dispose stops the timer so it doesn't touch later tests. The wrong-header test should expect exactly one text, and it should check that the earlier calibration (77 at 1.0 bar) is still in force afterwards.